The weighted allocation policy returns null or default values, or skews the rotation, when any choice has a negative weight. The cycle length counts negative weights, but those items are never picked, so some positions in the cycle match no item. The cycle should cover only the items that can be picked, so that every position yields a real choice.

Right now IterationSize adds up every weight from WeightGetter, negative ones included, and GetNext takes the next counter modulo that total. According to its own comments, GetNext skips items with negative weight and walks the rest until one uses up the index. Because negative weights shrink the total, the modulo range no longer matches the sum of the weights that GetNext actually walks. The comment on Find says that when no item uses up the index the result is default(T), and that is the symptom. I want the cycle length to be exactly what GetNext can consume, so I will change IterationSize to sum only weights that are zero or more. I will not ask GetNext to guard against a default result afterwards, because that hides the mismatch rather than removing it. The comments need the same change: the note about negative totals now concerns a negative counter, and the Find note loses its example about negative weights.

Some edge cases stay as they are. If every weight is zero or negative, the total is zero and the modulo still divides by zero. A negative counter can still produce a negative index. A test should use weights such as 30, 10 and -5. It should check that IterationSize is 40 and that each index from 0 to 39 returns one of the positive items and never default.